The tests around saving settings are flaky and too loose. The save file's location is resolved from the startup path, which under a test runner need not be the application's base folder. The test also reads the file before it is written, and it accepts "secret" appearing anywhere in it. Saved settings must land in a predictable place and be checked precisely.

Starter and the test helper both build sSaveDataFile from Application.StartupPath. Under a test host that is probably the runner's own folder, not the folder holding the assemblies. Switching both to AppDomain.CurrentDomain.BaseDirectory makes the app and the tests agree on one path. The save test waits only until hEquipmentSystemConfigList contains "bolid". The in-memory config is set before the file is written, so reading talvetor.json right after can race. Waiting for File.Exists(sSaveDataFile) ties the wait to what the test actually reads. Assert.Contains("secret", ...) would pass if the word showed up in any field. I want to parse the JSON and check equipment_system_config_list.bolid.sServerPassword directly.

While I'm here, the failed-activation test should also check that oLicense.object_id stays 0. countItems moves into TestApplication so other test classes can share it. The event test should check that no event offsets are requested one tick before the retry interval ends.